In the handler that clears key text and owner from the keys list, the local names mislead. The list of keys to clear is called `hiddens`, though nothing is hidden; it holds either the selected keys or, after confirmation, every key in the list. The loop variable over `_razdelKeysViewModelColl` is called `deviceView`, though it holds a key view model, not a device. Rename them so the code says what it does. Behaviour must stay exactly the same.

The handler copies `PART_listViewRazdelKeys.SelectedItems` into a local list so the selection is not read as a live collection while rows are cleared. If that list is non-empty, it first checks that `this.Model` is set and shows the "Не выбрано устройство" error when it is not. If more than one key is selected, it asks "Очистить ключи?". With no selection, it asks whether to clear all keys, and on Yes it fills the same list from `_razdelKeysViewModelColl`. On Yes, each entry gets empty `KeyText` and `KeyOwner`. If its `RazdelItems` is non-empty, `RazdelItemSelected` is set to the first item; the comment notes that branch currently never runs. Then it calls `Refresh()`.

The trouble is only in the names. `hiddens` suggests hidden rows, which has nothing to do with clearing keys. `deviceView` suggests a device view model, though the loop type is `KeysViewModel`. I rename the list to `keysToClear` and the loop variable to `keyView`. These names describe what the code holds, and other nearby cleanups use the same kind of descriptive names (`showGps`, `telem_index`, `task`). I leave alone the comment about `RazdelItems` always being empty and the control flow around `messageBoxResult`. Restructuring either would be a behavioural change and should be done separately.

Both names are locals of this one method, so no other code can refer to them. Every use of the old names has to change, including the indexed accesses inside the loop, or the build fails. There is no new behaviour to test. A manual check should confirm three things still work: clearing a single selected key without a prompt, clearing several keys after the question, and clearing all keys after the confirmation.